Source files across the IxnoVik entity code carry many `using` directives they no longer need, left over from generated FlatRedBall templates. These unused imports clutter each file, hide real dependencies, and draw warnings. They should go, while everything still compiles and behaves the same.

This entity file in the IxnoVik.Entities namespace imports several FlatRedBall namespaces and an alias it never references: FlatRedBall.Graphics.Model, FlatRedBall.Performance.Measurement, FlatRedBall.Audio, FlatRedBall.Entities, FlatRedBall.Screens, and the PrimitiveLines3D alias for LineGrid. They probably date from template-generated headers. I keep the imports the code actually uses, such as FlatRedBall.Graphics, FlatRedBall.Input, FlatRedBall.Instructions, FlatRedBall.Math.Geometry, the Xna namespaces and the project's own Loots and AI namespaces. I also plan to run the same cleanup across the other entity, bullet, decor and screen files, rather than leave it to one file.

The main risk is an extension method or type that resolves only through a removed namespace. Before I drop each import I need to check the file for such a case. The PrimitiveLines3D alias also has to be unused. There is no behaviour to test; the check is that the solution builds without new errors.